When a downloaded reading set includes a pump status value, saving it does not go through properly: the pump channel is looked up under the wrong hardware platform, and the stored row has the wrong value type. Pump status should save against the right channel, marked with the correct reading type.

The pump status branch looks up the channel with HardwarePlatform.GasAnalyserManager, the property name and its UoM, with a UoM match required. The name lookup in the channel service only has cases for Melletor and G5000. GasAnalyserManager probably gets no sensible match, so pump can come back null and pump.Id fails. The Melletor case compares names without regard to case and, with the match flag set, also requires the same UoM. That is the behaviour I want here, so I pass Melletor rather than adding a new platform case.

The row is also written with ChannelReadingTypes.Value. Pump status should be stored as AgentLinear instead. I still need to check that whatever reads DataLogValues by ValueType expects that. A missing channel stays a possible null case worth watching. A test should save a reading set that has a PumpStatus value and check that the row gets the Melletor channel's Id, ValueType AgentLinear, the value, the status and the InstrumentId.